In the craftsmen game, when more questions are asked than there are trades, a trade gets asked again. When that happens its tradesperson is invisible, because it was faded out the last time it appeared. The repeated trade's tradesperson should show fully, so the player can see who is asking.

CraftsmenGame picks a target job for each question. It calls _craftsmen.setCurrentChildIndex(targetJob) and slides the craftsmen in with a DOMove from off-screen. After a trade is answered, its tradesperson's SpriteRenderer is probably faded to zero. When the pool of trades resets and that trade comes up again, nothing restores its alpha, so the sprite stays transparent. The simplest fix is to reset the alpha where the child is chosen, right after setCurrentChildIndex. A DOFade(1, 0) on the current child's SpriteRenderer does it. Resetting there, rather than chasing every place that fades it out, covers any earlier fade and leaves the fade-out animation as it is. It also does nothing for a trade shown for the first time.

For the test I want at least one repeat. I load cap2game2 and set game.toAsk to 6. With five trades, which is what the new comment assumes, that forces a repeat. I answer the first five by clicking the first correct tool and waiting 2.5 each time. Then I assert that the current child's sprite alpha is exactly 1.